In the SpecialRandom helper, the private field holding the index that the next GetRandom call tries first is called m_Spec. The name says nothing about its purpose, and readers have to lean on the comments about "the next preferred pick" to follow the class. Give this field a name that says it is the preferred index, so the class reads clearly. Behaviour must not change at all.

Right now m_Spec is the index of the item that GetRandom hands out first. Adding an item sets it to the newest index (m_Items.Count - 1). The branch that drops the oldest item with RemoveAt(0) and clears the history sets it the same way, and so does the reset at the end of the class. SetupRandom assigns it from UnityEngine.Random.Range. GetRandom copies it into rez and then picks a fresh value for the following call. The comments already call this "the next preferred pick" and "the preferred index", so I'm renaming the field to m_Preferred to match the wording the class already uses. I'm not adding more comments to explain "Spec", because the name itself should carry the meaning.

The field is private, so every read and write is inside this class and probably nothing else in the project refers to it. I still want a quick search for "m_Spec" to make sure no string or reflection lookup uses the name. I'll update each place it's used: the add path, the removal branch, SetupRandom, the read and reassignment in GetRandom, and the final reset. I'm changing no logic and no ranges. A test only needs to confirm that the sequence GetRandom produces from a fixed Unity random seed is the same before and after, including that the newest item comes first right after an add.